The breakthrough success chance is one point higher than the table says. A realm entry of 50 succeeds on 51 of the 100 possible rolls instead of 50. Breakthrough odds should match the configured percentage exactly, so designers can trust the numbers they set.

CalculateIfTupoSuccess draws a float with Random.Range(0f, 100f) and truncates it to an int. That gives a whole number from 0 to 99. It then compares the roll to PersonConst.probabilityArr[archive.fieldIndex + 1] using <=. With a table value of 50, rolls 0 through 50 pass, which is 51 outcomes out of 100. A value of 0 still succeeds on a roll of 0, so it never means "impossible". A value of 100 or more always passes. The fix is to compare with strict <. Then a value of p succeeds on exactly p of the 100 outcomes, 0 means never, and 100 means always. I prefer this to subtracting one from every table entry, because the table should stay readable as a plain percentage.

The comment above the check describes the <= behaviour with its "0 through 50" example. It has to be updated to say <, and that 50 covers 0 through 49. The fieldIndex + 1 lookup stays the same. Other places that roll against percentage tables probably deserve a look for the same off-by-one. A test should pin down three cases by forcing the roll: a table value of 0 always fails, 100 always succeeds, and 50 succeeds on 49 but fails on 50.